The window has two competing versions of the capture toggle and the update check. This copy behaves differently from the one kept elsewhere. It disposes the engine on stop and throws it away, instead of stopping it and reusing it. Its update message also fades on a different schedule. Clicking capture or "check for updates" should behave one way everywhere. Stopping should leave the engine ready for the next start, and a newer update message should never be hidden by an older fade.

Here `Toggle_Click` guards with `_busy` and disables `ToggleButton`, then creates the engine if needed. If the engine is running, it calls `DisposeAsync` and nulls `_engine`. Otherwise it turns `AutoCatch` off and awaits `CaptureNowAsync`. `CheckUpdate_Click` caches a found update in `_pendingUpdate` and starts it through `App.StartUpdate`, or else fades `UpdateText` after 4000 ms using `_updateToken`. The other toggle handler works differently. It uses `IsRunning`, awaits `StopAsync` and keeps the engine for later starts. It starts only when `HasAccess` holds, and it runs the capture through `RunLaunchAsync`. Keeping both means two behaviours for one button, and if they live on the same class, probably duplicate members.

I am deleting all three methods here rather than merging them. The surviving handler already carries the manual-capture rule that sets `AutoCatch` to false. A `FadeUpdateMessageAsync` also exists elsewhere, with a 4500 ms delay, a 400 ms fade and a token check inside the `Completed` handler. Porting the dispose-and-null path would bring back the lost-engine behaviour. `Logo_Click` and the `Refresh()` call above stay as they are.

What still needs a look: whatever XAML wires `Toggle_Click` and `CheckUpdate_Click` must point at handlers that exist. The `_busy`, `_pendingUpdate` and `_updateToken` fields may now be unused. I also need to check whether the start path still blocks double clicks the way `_busy` did. A test should pin down four things. A stop-then-start reuses the same engine instance. A manual start leaves `AutoCatch` off. Nothing starts without access. An update message shown during an earlier fade stays visible.